The HeXml 1.9 export class does not build cleanly. It is a partial class, and the helpers that convert the domain ATR mode, EDM mode and EDM kind into their HeXml enum values are defined twice. The definitions in this part clash with fuller ones elsewhere in the class. The file also carries using directives that nothing references. The goal is a clean build that keeps the fuller conversions as the only ones compiled, so exported instrument settings keep their current values. The neighbouring LandXml import and export files need the same tidy-up.

This part of the export class defines three private static mappers. ToAtrMode maps Dom.Tps.ATRMode to ATRMode, with Lock becoming ATRlock and anything unmatched becoming unknown. ToEdmMode maps Dom.Tps.EDMMode to EDMMode, for example Precise to precise, and otherwise falls back to unknown. ToEdmType maps Dom.Tps.EDMKind to EDMType, for example LongRange to longRange, and otherwise falls back to unknown. Another part of the same partial class also defines these three methods with the same signatures and fuller switch arms. That duplication is what stops compilation, so only one definition of each can remain, and it should be the fuller one.

I could delete this block or rename it. I'd rather fence each method in a conditional-compilation region keyed on a symbol the build never defines. Each region gets a short comment saying where the compiled definition lives. The text stays in place for comparison, but the compiler ignores it. Renaming would leave dead private code and possibly an unused-member warning. Deleting would lose the side-by-side reference while the two sets are reconciled. The weighting-kind mapper that follows is not duplicated and stays as it is.

Next are the usings. The HeXmlEnum.V19 namespace and the static imports of the units Extensions, TPSMeasurementExtensions, TPSSetupObservationExtensions and MeasurementExtensions look unused. Once the mappers are excluded, ATRMode, EDMMode and EDMType must still resolve in the fuller methods. They probably come from HeXml.V19, but I still need to confirm that. I also need to check that no remaining call in this part uses an extension brought in only by those static imports. The other import and export files get the same trimming of unreferenced namespaces. In the import class, the duplicated RawLandXml property is fenced the same way.

A test should export TPS setups that cover every ATR mode, EDM mode and EDM kind. It should assert the written HeXml enum values, including the unknown fallback for unmapped inputs. That pins down that the fuller mappers produce at least the same results as the ones being excluded for Lock, Precise and LongRange.